Temporary saves for a new folder begin as soon as its data is set up, before the folder has been stored. They should start only once the folder is actually stored, so autosaving never runs against a folder that does not yet exist on disk.

Right now InstallDrivers does three things for a container: it attaches an IssuesManager if none is associated, it calls BelroRel.TempSaver.For(dc) to begin temporary saves, and it runs RunBluePresets when no defaults came from the folder type. Because InstallDrivers runs for a new folder's data, the temp saver is wired up before the folder is stored. I want temporary saves to start only after storing, in MakeFolderAppearLoaded. Probably that path already calls TempSaver.For, but I still need to confirm that, or add the call there.

So I drop the TempSaver call from InstallDrivers and reword the summary to say it handles a new folder's data and that temp saves begin at storage. The null guard, the IssuesManager check and the preset logic stay as they are. A test should check that a freshly created, unstored folder has no temp saver running, and that one is running once MakeFolderAppearLoaded has run.